The append-condition builder, which turns a condition XML document into a SQL WHERE fragment plus a parameter list, has no test for two cases. One is two conditions on the same field: each should get its own distinct parameter name so neither value overwrites the other. The other is a null test (EqualNull), which should produce "is null" and no parameter at all. Like values should come out wrapped in %. A regression test is wanted to lock this down.

The condition builder, GetAppendConditionToSqlWhere, takes the XML and returns the WHERE text through GetCondition. It collects parameters in EMParaList. Its own sample uses the same field, 合同状态, twice. That is where a naming scheme keyed only on the field name would produce two parameters with the same name, so the second value would silently replace the first. The existing tests in this class cover date ranges but not this case. I am not changing the builder here. I want a test that shows it numbers the parameters per condition and leaves nothing behind for a null test.

The test feeds three conditions. The first is Equal on 合同状态 with 关闭, the second is Like on 合同状态 with 关, and the last is EqualNull on 备注 with an empty value and an empty link logic. I assert the full SQL string exactly, including the parentheses, the And joins and the trailing space, because the spacing is part of what callers concatenate. The SQL should read @合同状态0 and @合同状态1, like for the Like condition, and "备注 is null" with no placeholder.

Beyond the text, I check that EMParaList has exactly two entries. That pins down that the null test adds nothing. I also check that the values are 关闭 and %关%, so the Like wrapping is covered too. To look a value up by parameter name I use the Param helper on InMemoryDataAccess in the Group1 test namespace rather than writing another lookup. I should confirm that helper accepts this list type.